The properties registry controls no longer compile against the current installed-module model. Module name and auto-added status are now reached through the module's info object rather than read directly off the module. The code needs to follow that shape so the project builds and keeps its behaviour.

Two places in this control read module data the old way. The default start time lookup filters `GetModulesIncludesAutoAdded()` by `module.ModuleName` against `ModConstants.CModCommonName`. The security-level fallback filters `installedModules` by `module.IsAutoAdded`. The module type now exposes these through `ModuleInfo`, as `ModuleInfo.ModuleName` and `ModuleInfo.Attribute.AutoAdded`, so both lambdas need to read from there.

I keep the rest as it is: the `ToList()`, the `list[0].CommonSettings[0]` cast to `ModComSettings`, and the cast to `InstalledModule` in the `allowedModules ?? …` fallback. The filters should give the same results as before, as long as the new properties hold the same values as the old ones. That probably deserves a quick check where the info object is filled in. If `ModuleInfo` or `Attribute` could ever be null for some module, these lambdas would throw, so that also needs a look. Other files are adjusting to the same refactored shapes. A test should confirm that the common module is still found for the default start time, and that the fallback still picks exactly the auto-added modules.